The template test says it covers creating, editing and deleting a template. But the delete step is the test removing the file itself, which proves nothing about the application. The test should only claim and check what the application actually does: create a template with a merge field, then edit it.

Today the test clicks the new button, types text with a merge field and saves. It then edits the text to "Hello again", saves with tsBtnSave_ButtonClick and checks that Welcome.sms holds exactly that. After that it calls File.Delete on form.SavedTemplate and asserts that no *.sms files remain in the template folder. That last part runs no form handler, so it only shows that File.Delete works. Together with the "Deleted" in the test's name, it suggests coverage that does not exist. This matches the wider cleanup, where tests stop doing the program's work by hand and instead drive the real paths, such as activating through Account Settings.

I could have the test drive a delete action on the form instead. But I would first need to check whether the template form offers one. If it does, deleting deserves its own test through that handler. So for now I drop the hand-made deletion and rename the test to Template_IsCreatedWithAMergeField_AndEdited. The saved Welcome.sms now stays behind after the test. The class is IDisposable and probably clears its run folder, but that still needs a look so later tests do not see a stray template. The test should keep pinning down that the merge field is saved and that the edit overwrites the same file.